Add-ins that implement the DalnoRix export and import filter event interfaces cannot reliably report back to the host whether an export succeeded, what icon path to use, or whether topic options are supported. These callbacks hand in caller-initialised slots that the host reads after the call. The interop signatures need to describe that contract correctly so managed handlers can return their results.

Right now IExportFilterEvents declares Export, GetIcon and HasTopicOptionsMode with `out` parameters for pSucceeded, ppPathToIcon and pHasTopicOptionsMode. The import filter's Import, GetIcon, HasTopicOptionsMode and ImportToFile have the same shape. With `out`, the managed side assumes the slot starts uninitialised and tells the marshaller nothing flows in. The host probably passes in-out by-reference slots with defaults already set and reads them back afterwards, so the contract is really in-out. The other event interfaces already model this with `ref`, for example ICommandEvents.UpdateState, ICustomMdiWindowEvents.BeforeClose and ICustomPropertiesDefinitionEvents.CanShowBasicOrAllProperties. So I switch these parameters to `ref` to match them. I keep the BStr marshalling on the icon path and the DispIds as they are.

For edge cases, a handler that never assigns the value now leaves the host's default in place rather than an undefined one. Implementers that used `out` will need updating to `ref`, and any call sites in the project need a look. A test should raise Export and Import through the dispatch path and check that a value set by the handler, such as pSucceeded = true or an icon path, reaches the caller.